The Control Center tools-page presenter no longer compiles against the current shared libraries. Several types it uses are now ambiguous or live under other namespaces. Some enum members, resource calls and method signatures it relies on have been renamed or reshaped, and a few members it calls are gone. The page has to build again while keeping its behaviour as close as possible to today's: the same commands, the same profile-sync outcomes and messages, the same project suggestions, token search and template import. Any place where identical behaviour can't be kept should be a deliberate, visible choice.

The presenter wires up its commands, loads a first page of projects for suggested searches, drives profile sync and imports template files. Almost every failure is a mismatch with the shared libraries' current shape rather than a logic bug. The generic RelayCommand<T> and Result now resolve ambiguously. CountryType and StateInfo need their full Jalterel.Core.Project names. The ProfileSyncTask import has to become a static using. Urls and AnalyticsString need aliases to pin which type is meant. The sibling presenters are getting the same qualification of RelayCommand<T>, so I follow that pattern here.

The renames map one to one wherever I can see a clear match. XfrAction.Receiving and Sending become Receive and Send. MessageType.OKOnly becomes Info, matching how the main window presenter now shows plain messages. The template resources come from Ixrerio.Data.Res.RS, not Core.Data.Res.RS. The delete-templates confirmation id becomes ControlCenter_ToolsView_DeleteTemplatesConfirmation. For ProfileSyncResult I map FailureProfilesSkipped to SyncSkipped, FailureConnectionException to NoInternet and Cancelled to UnableToComplete. SyncSkipped also stays the default result when InvalidOperationException is caught. Treating UnableToComplete as the cancelled case is an inference, so I want to confirm those members' meanings before relying on it. ProfileSyncHelper now takes a second argument and SyncProfilesAsync three more; I pass null for each, which fits the existing "no progress passed in" comment.

Three call sites can't be matched exactly. The data handler no longer has MaxRowsPerPageOverride, so I set MaxRows to 200 on the query returned by GetPagedQueryParams and pass that query to GetPagedData. That keeps the suggestions drawn from the first 200 projects without touching the handler. I keep the subscription to GetPagedDataCompleted ahead of the request. DataTransferConfig.RetrieveFromFolder no longer exists on the view model, so I fence that call with #if false and a comment. Deleting it outright would leave no trace that the folder hand-off is gone, and the config then relies on its own data-transfer path. The fuzzy IsSimilarTo extension is unavailable too, so token search falls back to a case-insensitive substring match. Typo-tolerant matches will stop appearing, and the comment says so.

SaveTemplatesAsync has dropped both the second boolean and the duplicate callback. I remove the false and the OnDuplicateFound argument and leave the extension filter untouched. OnDuplicateFound still compiles with its updated messages, but nothing passes it to the save any more. Whether the library now prompts or overwrites on a duplicate needs checking, because the user-facing result may differ.

On edge cases: with the null-conditional call, a token whose DisplayText is null produces a null comparison and is simply skipped. The early return when _filteredTokensList is reset by a newer search stays as it is. The partial-success and connection-message branches now depend entirely on the new enum mapping. If NoInternet and UnableToComplete don't cover what Cancelled and FailureConnectionException used to, the wrong snackbar will show.

Tests should check that the first paged request asks for 200 rows and still lands in LoadSuggestedSearch. Token search should match substrings case-insensitively and ignore items with no text. SyncSkipped, NoInternet and UnableToComplete should each take the partial-success path when some profiles succeeded. NoInternet and UnableToComplete should show VERIFY_CONNECTION when none did. Template import should pass on only the listed Word, Excel and PDF extensions, whatever their case.